The main form has three problems. Loading with "Both" selected also brings in computer accounts, because those match the objectClass=user clause. Pressing Load Directory while a load or an export is still running starts it again. If the export file can't be written, the user still gets "Export Complete". Both should list only people and groups, a second Load press during work should be ignored, and a failed write should be reported as an error.

The default SearchFilterBoth ORs objectClass=user, objectCategory=person and objectCategory=group. Any computer account, whose sAMAccountName ends in "$", has objectClass=user and so matches. The filter should pair objectClass=user with objectCategory=person, the same pairing the users filter already uses, and then OR that with groups. buttonLoadDirectory_Click never checks whether either background worker is busy. I'd rather return early when bgWorker_LoadDirectory or bgWorker_ExportDirectory is busy than disable the button, because the export worker reads dirObjectsToDisplayList too. On export, the return value of ExportDirectory is thrown away. I'll store it in e.Result, pass it to PostDirectoryExportProcessing (treating e.Error as failure) and show an error box with ERROR_DIALOG_TITLE. The synchronous path should do the same. A load that throws should also show an error rather than partial results.

In the form tests I want to check three things. Both includes "Student Group" and no "$" accounts. A second click while loading is harmless, and the worker finishes. Exporting to a path under a missing folder raises a box captioned "AD Exporter Error", which needs a helper that answers modal boxes.